Backend addresses are hardcoded throughout the app, including the host used to download images here. Pointing the app at a different database or storage server means editing code in many places. Both addresses should come from app resources, so switching environments is a configuration change only.

Right now the image download passes `url` straight to `DownloadDataTaskAsync`, so whatever host that string carries is the host we hit. I want the host to come from a `StorageUrl` string resource and keep only the path and query of the image's address. That matches how the other screens now get the database address from `FirebaseUrl` instead of a literal. I build the request with `new Uri(baseUri, imageBitmap.PathAndQuery)`. The name `imageBitmap` is unclear, but it has to be a `Uri` for `PathAndQuery` to work.

One edge case: `PathAndQuery` starts with "/", so any path segment in the base is replaced, not appended. The `StorageUrl` resource should therefore hold only scheme and host. The query string is kept, which matters if it carries access tokens. The existing spinner and empty-response handling around the await are unchanged. I'm also dropping the unused `Android.Support.Design.Widget` and `Android.Util` usings, and a build will confirm nothing still needs them. A test should check that the request host comes from the resource and that the original path and query stay intact.